When an approval has two or more active pending groups with the same lowest order, the pending-approvals list for the current user can show that approval more than once. The matching count can also be too high. Each pending approval should appear at most once, and the count should agree with the list, so users see an accurate workload.

Right now the derived table `ppag` keeps every row of `pro_aprobaciones_grupos` whose `Orden` equals the correlated `MIN(pag2.Orden)` among groups that are still pending (`GenAprobacionStatusId = @AprobacionStatusId`) and active (`Estado = 1`). When two groups tie on that lowest `Orden`, both survive. If the user has a pending row in `pro_aprobaciones_grupos_usuarios` for both, the join with `ppagu` yields one row per group, so the approval is duplicated. The count query uses the same rule, written as a `GROUP BY` join on `MIN(Orden)`, so it duplicates too. Adding `DISTINCT` would hide the symptom, but "the current group" would still be ambiguous. I'd rather define it as one row: order the pending, active groups by `Orden` and then `Id`, take the first with `LIMIT 1`, and match `g.Id` to it. I'll put the same subquery in the count query so the two can't drift apart.

One consequence to confirm: if the user belongs only to the tied group with the higher `Id`, that approval won't show until the lower-`Id` group is resolved. `LIMIT` in a correlated subquery also needs a look against the database in use. A test should cover three cases. Two tied groups with the user in both should give one row. The count should equal the list length. A user only in the second tied group should be excluded.